The Cell survivor setup code has small leftovers. These are an unused ChildLocator lookup, a stray double semicolon after the body name assignment, and a KiBehaviour component fetched twice. There is also an unused using directive in another Cell file. The cleanup should leave behaviour unchanged and the code easier to read.

Right now the setup method loads the CL1 model and fetches its ChildLocator into a local. Nothing later in the visible part of the method uses that local, so it looks dead. I'll confirm nothing further down refers to childLocator before I drop it. The body name line ends in ";;", which is harmless but sloppy. The KiBehaviour block already stores the component in `ki` and sets hasPowerup through it. It then calls GetComponent<KiBehaviour>() again just to set passiveRegen. That second lookup returns the same component, so setting passiveRegen through `ki` gives the same result with one fewer lookup.

I'm not restructuring anything else. Model loading, SetupNewDBZSurvivor, and the name and subtitle tokens all stay as they are. In the other Cell file, System.Reflection.Emit is imported, and the visible part of that file probably doesn't use it. Removing it should still compile, which the build will confirm. There is nothing new to test. The build should still succeed, and Cell should still spawn with hasPowerup and passiveRegen both true.